When the graduation-result lookup is handed an external data connection, it decides whether to pass that connection on by testing it for null, not by using the class's own record of whether an external connection exists. The child object's record is also never fed back. The lookup should honour and keep in step with that existing-connection flag, as the class does elsewhere.

Right now Get(lngGraduationResultID) builds a new SIM_GraduationResult and assigns objIData to its IDB only when objIData is not null. The class already keeps bolIsExistIData to say whether an external IData connection is in use, so a null check can disagree with that flag, for example when the field holds a leftover reference. On failure the method copies the child's ErrorException, and the existing comment warns that a missing row clears any earlier error. Nothing brings the child's own connection state back.

I'll gate the IDB assignment on bolIsExistIData. In the failure branch I'll AND this.bolIsExistIData with the child's bolIsExistIData, so the flag can only turn false, never back on. The success path stays as it is. The child's bolIsExistIData must be reachable from here, which it probably is if the same class declares it, but I'll still check. A test should cover the flag being true and false, and a failed Get dropping it.